The cooldown list code is harder to read than it should be. Local variables carry placeholder names like `component2`, `item2` and `tmp1` that say nothing about what they hold, and the reset-cooldown request wraps a plain literal in an explicit byte cast that adds noise. I want these spots tidied so the names describe their contents: the list item component, the cooldown time item and its response. Behaviour must stay exactly the same: the same request goes out, the same items are removed or added to the list.

`CDListItemViewScript.SendResetCDRequest` passes `(byte)2` to `RequestHelper.GetCDTimeRequest`. A constant literal 2 fits in a byte, so C# converts it implicitly if that parameter is a byte, and the cast is redundant. One thing I still need to check is whether `GetCDTimeRequest` has an overload taking an int or another type in that position. Without the cast, overload resolution could pick a different method. If only one signature exists, dropping the cast changes nothing.

In `CDListViewScript`, the removal loop uses `component2`, and the refresh path uses `item2` for the cast `CDTimeItem` and `tmp1` for its `CDTimeResponse`. I am renaming these to `component`, `cdTime` and `response`. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method. So I have to confirm two things. The method holding the foreach must not already have a local called `component`. The refresh method must not already have a local or parameter named `response`. The removal loop compares against an existing `response.Id`, so that name is in use somewhere, either as a field or as a local in that other method. If `response` is a class field, the new local in the refresh path simply shadows it there. That is legal, but it means `isValidCd(response)` and `component.Response = response` now refer to the local. That is what I intend, since it is the value `tmp1` held.

The renames are purely lexical, so the logic stays the same. The removal loop still matches on `Response.Id`, deactivates and destroys the object, repositions the grid, removes the entry and breaks. The add path still filters on `IsInCdList` and `isValidCd`. If the project builds cleanly, that confirms there are no scope clashes. A quick test should show that the reset request still carries type 2 and that cooldown items are still added to and removed from the grid as before.